Copying machine settings from one order position to another, and saving edited values from the report back, changes every settings version stored for the order, not just the version the report works with. A second version of a step's setting, such as a temperature kept under version '0002', gets overwritten by the copy, and may even be blanked, or gets the edited value written over it. Only version '0001' should be touched by both operations. Any other version must keep its values exactly as they were, so that alternative setting sets survive report edits and copies.

Two UPDATE statements against ABARTE do the writing here. The first copies settings into a target order: for every row of the target order whose ABEEINSTNR is not '000', it sets ABEWERTX and ABEWERTN from a correlated subquery that takes the MAX value over the source position for the same model and setting number, on a step whose machine group, machine and type match. The second runs once per report row and writes ABEWERTX and ABEWERTN back, matching on order, position, step, model and setting number. Neither statement says anything about ABEAEVOR, the version column.

That is the cause. ABARTE can hold several versions of the same setting under the same order, position, step, model and setting number, with only ABEAEVOR telling them apart. As I understand the read side, the report shows only version '0001', so a row the user edits is a '0001' row. Write-back without a version filter therefore writes that value into every version sharing the key. The copy is worse. Its outer WHERE picks every version in the target, and when the subquery finds no match Oracle sets both columns to NULL, so a '0002' row can be wiped.

The fix is to add ABEAEVOR = :ABEAEVOR to the outer WHERE of the copy and to the write-back WHERE, binding '0001' in both places. I keep the version filter on the outer WHERE of the copy and leave the subquery alone, because the task is about which target rows change, not about how the source value is chosen. Whether the subquery should also look only at version '0001' on the source side is a separate question that still needs a look. I could take the version from the data row rather than a literal, but the report only reads '0001', so binding the same constant keeps read and write in step. If the read query ever widens to other versions, this will need to follow. The comments above both statements should say '0001', so nobody takes the filter for an accident.

Parameters are bound by name, so the new ABEAEVOR parameter can sit anywhere in the list. I still add it next to ABEAFOLGE in the write-back to mirror the WHERE order. The write-back loop already clears Parameters on each iteration, so the extra parameter does not pile up.

Edge cases: a target order with no '0001' rows simply gets nothing updated by the copy, which is right. '0001' rows with no matching source row still become NULL. That behaviour stays as it is and is already described in the comment. Rows whose ABEEINSTNR is '000' stay excluded as before. Write-back for a row that only exists under another version matches nothing, and that is fine, because such a row could not have come from the report anyway.

A test should seed a second version of one setting, for example the temperature of position '001' at step '010', setting '001', under '0002' with a distinct value. Then it should check that this value is unchanged after copying settings between positions, and again after writing edited report values back. The '0001' row should still get the copied or edited value, so the same read with version '0001' ought to return what the user saved. A small helper that reads ABEWERTX for a given version keeps both assertions readable.